On Mono, one press of an arrow key on the score window acts twice: Right or Left skips an insert area, and Up or Down moves the current note two steps. Under .NET it works as expected. Each press of Up, Down, Left, Right (and Space) should act exactly once on every runtime, so that editing by keyboard is predictable.

Today frmMain.IsInputKey does the work itself. It moves the current note for Up and Down, moves the insert point for Left and Right, and calls PlayStop_Music for Space, then returns True. That relies on the framework asking IsInputKey once per key press. Mono asks twice, so the action runs twice. IsInputKey is a query the framework may repeat whenever it likes, so it must have no side effects. I'll make it answer True for those five keys and defer to the base class otherwise. I'll move the old body into a private MoveKey that returns False for other keys instead of calling the base. frmMain_KeyDown calls MoveKey first and exits when it handled the key, so the rest of KeyDown's handling is untouched. Moving the logic into KeyDown also avoids guessing how many times Mono will call IsInputKey.

The test should call IsInputKey twice for each of Right and Up through reflection, assert that both calls return True, and then raise OnKeyDown once. After that the insert area must be 2, not 3, and the soprano must have moved exactly one step, to position 47 and pitch 74.